The generated wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`. The native call only ever writes that slot and never reads it. All call sites, including the `del_ret_ushort_param_ulong_int.EndInvoke` wrapper, should pass it as an output argument. This keeps them matching the interop signature and stating their intent plainly.

In `EndInvoke`, the wrapper puts the IAsyncResult pointer into `args[0]` and calls `il2cpp_runtime_invoke` with the exception slot passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` before it reads the returned value. The slot is output-only, so `ref` describes the contract wrongly. It also forces callers to initialise the slot first, which is why the constructors elsewhere set it to `default` or `IntPtr.Zero`. The related call sites are being switched to `out` along with this one. This strongly suggests the interop binding now takes `out`, and any remaining `ref` call would then fail to compile.

The fix is a one-word change from `ref` to `out` at each call. The order stays as it is: the exception is checked before the unbox. I need to sweep every remaining caller, including the files I haven't edited yet, and the generator that emits them, probably including the ICallDelegates emitter. A build that compiles cleanly, plus a test that a native exception still surfaces as a managed one, would confirm the change.